The expedition data-access class passes the raw Object from `ExecuteScalar` straight into `Integer.TryParse` and `Long.TryParse`. That relies on an implicit Object-to-String conversion that strict compilation rejects. The class should build under strict conversion rules so the new logistics tests can compile against it. The two counts should still come back as 0 when the procedure returns nothing usable.

Two places in `dalPedidos_Expedicao` hand `cmd.ExecuteScalar` directly to `TryParse`. One is the count from `NumeroPedidosSemExpedicao`. The other is the Long lookup that takes `@Cliente` and `@Referencia`. `ExecuteScalar` returns Object while `TryParse` wants a String, so this only compiles because VB quietly converts the value. Under strict typing that conversion is an error. That probably matters now because the new logistics test classes exercise this DAL and need it to compile.

The smallest fix is to wrap the scalar in `CStr` and keep `TryParse`. I prefer that to `CInt` or `CLng`, which would throw on a non-numeric value instead of leaving `output` at 0 as the comments promise. When the scalar is Nothing, `CStr` hands `TryParse` an empty or null string, and the result stays 0. I'm not sure `CStr` handles a DBNull result gracefully, so that case still needs a look. A test should pin the parsed number for a real row and 0 when the procedure returns no row.